This control-gear class sends the "enable device type" command (0xc1) before every extended command: threshold queries and stores, the time setting, referencing start and status, and the features, status, type and version queries. Each of these calls writes the device type as a bare literal 7, repeated across more than a dozen methods, even though the class already has a named device type value. The literals must match that value by hand, and a slip in one place is hard to spot. Every enable should take its device type from that one named value, and what goes on the bus must stay exactly the same.

Every operation in this class that uses an extended command builds a DaliSequence. It queues 0xc1 with 7 through AddTwoByteCommand and then queues the extended opcode, from 0xe0 through 0xe5 and 0xf0 through 0xff, addressed with selector.HighByteEins. The store methods load the value into the data register with 0xa3 first, then send the enable, then send the configuration command twice. The comments insist that the enable must come directly before the command it applies to, because it covers only the next command.

The problem is that the device type appears as the literal 7 in every one of these places. The class already refers to a device type through conDeviceType, so the number exists in two forms: the named one and the scattered literals. If the named value is ever corrected or the class is adapted, the literals will not follow. A single stale 7 would make the device reject or misread one extended command while every other operation keeps working, and that is a confusing failure to track down.

The fix is to pass conDeviceType as the second argument of each 0xc1 call and leave everything else alone. The code suggests another route: a helper that queues the enable together with the following extended command, since the two always go together. I am not taking that route. The store sequences put the 0xa3 data load before the enable and then send the configuration command twice, the query calls attach a reply handler to the extended command, and the comments document the adjacency rule right where the calls sit. A helper would change the shape of every method to remove one literal, and it could obscure the ordering those comments protect. Swapping the argument keeps each sequence readable exactly as it is now.

Things to check before relying on this. conDeviceType is not declared in any of the places I am touching, so I still need to confirm where it comes from: this class, a base class, or somewhere else. I also need to confirm its value is 7, because these methods have so far sent 7. If it differed, the change would silently redirect every extended command to another device type. Its type also has to fit the second parameter of AddTwoByteCommand, which probably expects a byte. A wider constant would need a cast, or it would not compile. I also want to search for any 0xc1 call that still uses a literal, so the class ends up consistent.

No other file needs to change, as long as conDeviceType already exists with the right value and type. The reply handlers, the selector logic, and the data register loads all stay the same. The byte sequences should too, if the constant equals 7.

A test should capture the frames each sequence queues, from the threshold get and set methods through the version query, and check that the output is unchanged. Each 0xc1 frame should carry the device type byte 7 and sit immediately before its extended opcode. The store methods should still send the 0xa3 load, then the enable, then the configuration command twice. Checking the 0xc1 byte against conDeviceType as well as against 7 would catch a later change to one without the other.